When the exhibition shows two copies of the same tank, the copies do not stay independent. Swapping one tank's texture between normal and damaged, or stopping and restarting its track, should change only that tank. The other copy must keep its own texture and its own track motion. Also, when a stopped track restarts, it should run at the speed set in the tank's track material file, not at some other value. This matters because exhibition screens and battles place several units built from one model side by side, and each must look right on its own.

The existing exhibition test builds one tank from 'Models/Tank' with the 'Models/TankAnim' clips. It checks that the tank plays Stand, then creates a Jeep and checks that the Jeep keeps its own clip. The tank in that fixture is only an Animation component. It has no renderer, no material and no BattleUnitActorComponent, so nothing covers texture swapping or track speed. I suspect ChangeTexture, StopTankTrack and StartTankTrack work against material state that copies of the same bundle share. I also suspect StartTankTrack may restore a speed that is not read from the material. Both points still need a look in the component code before I change it.

The cleanest way to expose the first problem is two instances of one bundle on one panel. I add a second UIModelExhibition, Stage2, to the Exhibit prefab and have it create the same tank. The tank bundle then gets a Body child with a SkinnedMeshRenderer whose sharedMaterials point at Mats/Track. The Track material carries UVAnimation and _WaveSpeedX = 0.5. Body also gets a ModelTextureManager that holds Tex/Normal and Tex/Damaged. That way the speed and textures come from assets, as they would in the game, and not from constants in the test.

The order of calls matters. I change the second tank to texture 1 first, then the first tank to texture 2. If the two copies wrote into one shared material, the last write would win and both bodies would show Damaged. Requiring Damaged on the first body and Normal on the second catches that. Stopping only the first tank's track must set its _WaveSpeedX to 0 and leave the second at 0.5. Restarting the first tank must bring it back to exactly 0.5, the value from the .mat file, which pins the restore value to the asset. I read the materials through each renderer's material after the Lua calls, so the checks look at what each body actually renders with.

For the fix, each exhibited body probably needs its own material once textures or track speed are changed. The running track speed should probably be remembered from the material so StartTankTrack can put it back. Both Lua lookups go through Find with the stage name and BattleUnitActorComponent, so the component must be reachable that way on the tank root. Since the actor component now sits on the exhibited tank, I must check that its setup does not disturb the Stand animation that UIModelExhibition starts. The existing Stand assertion stays in place for that.

The later part of the test is unchanged. The Jeep is created on the first stage and must still play Jeep_Stand, so the new fixture must not break model replacement on a stage. The test name changes to say what is now covered: exhibited tanks play Stand, each has its own materials, and the next model keeps its own animation.